On first load of ManageEmployee.aspx, gvData renders only its header row with no body row at all. The browser script that fills the grid from BindEmployees probably expects a body row to replace, so the page should render one blank row under the header.

BindGridWithDummyRow builds a DataTable with the six columns ID, Name, Email, Country, ProjectID and ManagerName. It adds no rows, as its own comment says, and binds that to gvData. The grid's markup therefore has the header and nothing else, and the current test pins this down by asserting there is exactly one "<tr" in the grid. Its method name speaks of a dummy row, yet none is bound. The client-side code that loads employees probably works by replacing a body row, so with nothing to replace the grid stays stuck at the header. That still needs a check in the script.

The simplest fix is to call dt.Rows.Add() once before binding. An empty DataRow renders as six blank cells, which keeps the header and gives the script a row to replace. I'll update the summary and the inline comment to match. The test gets renamed. Instead of counting rows, it should check that the grid's "<td>" cells are exactly six "&nbsp;" values, one per column. It should keep the header check and the control-id checks unchanged.